The week-range and approval-day logic compares the day of the week against bare numbers such as 0, 1 and 2. A reader has to remember that 0 means Sunday and 1 and 2 mean Monday and Tuesday. The comparisons should name the days they mean so the logic reads plainly, with no change in behavior.

The code that computes the week range casts today.DayOfWeek to int and checks it against 0 to decide whether to step back 6 days or dayOfWeek minus 1 to reach monday. The default branch of the approval-day check returns true when today equals 1 or 2, and it is used when CWH_AllowedApprovalDays is blank. Those numbers are the enum values of Sunday, Monday and Tuesday, but nothing in the code says so. My plan is to compare against (int)DayOfWeek.Sunday, Monday and Tuesday, and to keep the int variables and the arithmetic as they are.

I could instead compare DayOfWeek values directly without the casts. But today in the approval check is an int, probably for the same reason the parsed config parts are ints, so casting the enum keeps the edit small and consistent with that. Behavior has to stay identical. A test should confirm that a Sunday maps to the previous Monday, that a Monday maps to itself, and that with an empty setting only Monday and Tuesday are allowed.